When placing room tiles in the grid, the row index is computed in a roundabout and confusing way. It goes through a floating-point value and truncation, even though the comment says it is integer division. The row calculation should read plainly as integer division, sit next to the column calculation, and place tiles exactly as it does today.

Inside the floor-match branch, the code computes rowUnit = rCnt / iColumn into a double near the top. That is well before the tile is set up. Much later it calls Grid.SetRow with Convert.ToInt16(Math.Truncate(rowUnit)). Since the column uses rCnt % iColumn, rCnt and iColumn are probably both integers, so the division is already integral. The double, the truncation and the short conversion add nothing except an odd narrowing to Int16 that Grid.SetRow does not need. The comment about 23 rooms in 10 columns describes integer division, but it sits far from where the row is actually used.

I'll drop rowUnit and pass rCnt / iColumn straight to Grid.SetRow, moving the comment beside SetColumn and SetRow. rCnt only increments after placement, so the value is identical at that point. A test should place more rooms than iColumn and check that, for example, index 23 with 10 columns lands at row 2, column 3.